Two comments in the level logic mislead readers. The level-end check carries a story about an old bug instead of describing the current rules, and the enemy damage-type note names Paw and Snout while the code picks Blue or Red. The comments should match the code.

IsLevelEndCondition ends the level in four cases: enemiesRemaining reaches zero, bossDefeated is set, a ClearScreen level has an empty aliveEnemies, or TakeoverThreshold is above zero and takeoverAmount has reached it. The comment above it gets this right, but then adds a parenthetical about how the check once read Takeover and what that broke. That explains a past mistake, not the present code. I am trimming it to one plain sentence saying an empty field also ends clear-screen levels. Further down, the colored-enemy comment says "Paw or Snout", but the options array holds DamageType.Blue and DamageType.Red. I am correcting the comment rather than touching the enum, because the code is right and only the wording is stale.

Nothing in this file's behaviour changes, so no new tests are needed for it. If tests exist for IsLevelEndCondition, they should still check two things: a clear-screen level with no live enemies ends, and a zero or negative threshold never ends the level through takeover.